The LocalDisk export test's name says the export's cache entry deletes the saved file, but the test never shows that. It only checks that the file is saved and that the removal callback deletes it. The test should describe what it actually proves, so nobody mistakes it for coverage of cache expiry.

Today `LocalDiskExportSavesTheFileAndItsCacheEntryDeletesIt` opens the AccountBalances report with format 5 and `exportOption=LocalDisk`. It checks that the redirect points to `AccountStatement.aspx?filename=tmp….pdf` and that the temp file contains "1001 | Ana Marin". It then calls `CrystalViewer.ExportFileCacheRemoveCallback` itself with `CacheItemRemovedReason.Expired` and asserts the file is gone. Nothing in the test shows that the export registered a cache entry, or that the cache would ever invoke that callback. So "its cache entry deletes it" promises more than the test checks.

I could make the test really go through the cache by forcing expiry or waiting for it. That would be slow and timing-dependent, and it would depend on cache internals. Instead I will rename the test to say the export saves the file for the cache callback to delete. I will also add a short comment at the direct callback call, noting that this stands in for what the cache does when the export's entry is removed. The assertions stay as they are. Whether the export actually adds that cache entry with this callback probably still needs a separate look, since this test does not pin it down.